The endless mode will not compile because it refers to start props as Item.Types.Props, and Item has no such type. Separately, Item.isFriendship counts one subtype past the last role as a friend role. Both need fixing so that start props build and only real roles count as friends.

KupaoModeInfinite names its start props Item.Types.Props, but Item has no Types enum. The category it means is ItemDef.Types.InitProp. I could rewrite every caller to use ItemDef directly. Instead I'm adding a small nested Types enum to Item with a single member, Props, whose value is cast from ItemDef.Types.InitProp. That keeps the existing call sites compiling and ties the numeric value to the real category. Callers that compare it against ItemDef values still need a cast, and I should look at how KupaoModeInfinite uses it.

In isFriendship, the check on SceneProp accepts any subtype from Role2 up to and including Role8. RoleTypeToId only maps Role1 through Role7, so Role8 is past the last role. I'm changing the inclusive upper bound to Role7. A test should confirm that Role2 and Role7 count as friends, while Role1, Role8 and any non-SceneProp item do not.